The scripted screen tests for the move-money flows leave several of job 11's and job 14's paths unchecked. Nothing confirms that Continue is disabled in the amount modal while no amount has been entered. Nothing covers paying a bill through to its congratulations page, or refusing a same-day payment larger than the source account's balance. Nothing covers sending money to a person through another app, or linking an external account through the bank's hosted page and back to the verified congratulations page. These flows need regression coverage so breakage is caught.

The suite drives the app with a script of taps, waits, named controls and open commands, then checks a text dump of the screens. For transfers there is already a test for the happy path and one where an amount over the daily limit to an external account is refused. That test takes the dump after the last "> Continue" and checks that we are still on the AmountSelectionPage with a Dialog open. Bill pay, person-to-person and external-account linking have no tests at all. The amount modal's other rule, that an empty amount can't be continued, is not checked either.

For the empty amount, I don't want a separate run. The over-limit script already passes through the amount modal before anything is typed. So I'll extend that test to look at the first AmountSelectionPage section and assert it shows "(Continue, disabled)". I'll bound the slice at the next "════" so it can't match a later screen. The header's own "══" pairs are shorter than four, so the search lands on the following separator. I still need to check that the dump really puts a four-wide rule between screens. The test name and comment then cover both rules.

Bill pay needs two tests that share a long prefix. That prefix goes from checking ($3,200) to the first payee, and the happy path then types 2 . 5 6 and a backspace using the keypad's point and backspace keys. I'll keep the prefix as a shared string, and each test appends its own steps. The happy path continues, slides to confirm, and expects MoveMoneyBillPayCongratulationsPage with "$2.50 Test Payee 0" after the last slide. Seeing $2.50 proves that both the decimal point and the backspace behaved.

The refusal case types $5,000 against the $3,200 balance, and this is where I have to read the rule exactly. The refusal happens on confirming, not in the amount modal. So after the slide the dump should still show MoveMoneyBillPayWorkflowPage with a Dialog. I'll also assert that "Congratulations" is absent, so a dialog shown on top of a success page can't pass by accident. Taps are indexes into the current screen's controls, which makes them fragile. I'll keep the waits generous where navigation happens and tie each assertion to the last action echo, using LastIndexOf, so earlier screens don't satisfy it.

Person to person goes through the send money dashboard's other services. The test picks Venmo, sees the account's numbers, and continues. After the last "> Continue", the test asserts that the app's outside link appears. It also asserts that MoveMoneyP2PTransferPage appeared somewhere in the run, which confirms that the dashboard was really reached.

Linking an external account goes to the External accounts tab, certifies, and reaches the bank's hosted link page, which opens outside the app. The script then comes back to the app and opens the processing return link with a request id. That return should verify the account. The assertions are that "Verify Me Extern - #7777" appears in the run, and that AccountVerifiedCongratulationsPage appears after the last "> open". I still need to check how the test harness's fake backend answers that request id. It probably serves that fixed account name, so the expected text may need adjusting.